In the statistics result view, switching away from the chart leaves the result grid hidden and the print button labelled for the chart. The chart and export buttons can also stay disabled after a new result loads. The chart wrongly plots the sheet-number column ("图幅号") as if it were a numeric statistic. The grid, the button states and the plotted columns should all be consistent.

When tChart1 is visible and gets hidden, the code sets tChart1.Visible to false and resets barButtonItem9's caption to "统计图表". It does not show gridControl2 again, and barButtonPrint keeps whatever caption it had while the chart was showing. The user ends up with an empty area and a misleading print label. So the hide branch needs to set gridControl2 visible and restore barButtonPrint's caption to "打印". When a result table loads, several buttons (barButtonItem7, barButtonLabel, barButtonItem8) are disabled. barButtonItem9 and barButtonItem10 are probably the chart and export actions that apply to results, so I'll enable both there explicitly rather than rely on their earlier state.

The column loop that builds vArryRemoveCol sums each column over all rows, probably to drop all-zero columns before charting. I'll skip the "图幅号" column in that loop. It is an identifier, so summing it is meaningless and could keep or drop it wrongly. This is simpler than adding type checks. A test should toggle the chart and confirm the grid reappears with "打印" on the print button, and check that "图幅号" is not summed or plotted.